When the saved match rules contain an empty entry ahead of a real rule, pausing the rule shown on the tactics screen changes the wrong stored entry. The paused flag lands on the empty slot instead of the rule the user tapped. Pausing, and likewise moving a rule down in priority, should act on the rule that is displayed.

The rules stack is built from validRules, which skips entries without a positive RuleId. Each row's callback still captures the display position i as idx and uses it to index App.Pref.MatchRules. With an empty entry at the front, row 0 therefore edits pref entry 0, the empty one. I'll add a mapping from display position to pref position by counting only entries with RuleId > 0. Rebuilding the pref list without the empty entries would also line the indices up, but it would change what gets saved. The lower-priority swap has the same flaw, since ruleIdx + 1 can point at an empty slot. It should look for the next entry with RuleId > 0 and do nothing if none follows. The test sets rules as an empty entry followed by a real one, opens "1 rule" and taps pause. It checks that SaveMatchRules sends both entries, with z2 (probably the paused flag) false on the first and true on the second.